Several tests in the BusbarPluginV2 test suite have names that begin with codes such as J34_, J40_, J41_, J43_ and J51_. The codes tell a reader nothing and push the meaningful part of the name to the right in runner output. The test names should just state the behaviour in plain words, the way the other tests already do. That makes test listings and failures easier to read, and the names stay valid even if whatever those codes referred to is reorganised.

Each of these xUnit [Fact] methods already has a descriptive name, for example properties_of_a_picked_module_are_its_parameter_values, but it carries a leading tag like J34_. The tags are unclear in meaning. They add nothing that the descriptive part and the trailing comment on the [Fact] attribute don't already say. The comments already explain which user action each test mirrors, such as "the form's Create" or "Execute names VELVERENDialog". So the tag is noise and the plain sentence is the real name.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I don't want to reword the sentences, because that would grow a mechanical rename into a judgement call on every test. The test bodies stay untouched: the calls to ShippedLine, BusbarElementPropertyService.ReadProperties and BusbarLineSerializer.ExtractLines, and the assertions. Only the identifiers change.

Other test files probably use the same J-number prefixes, so I'll search the project for that pattern and rename those methods in the same way. Before dropping the tags I need to check two things. First, that no two methods in the same class end up with the same name. Second, that nothing refers to these names by string: a CI filter, a --filter expression, or documentation that points at a test by its J-code. Nothing new needs testing, because these are renames only. The check is that the suite still builds, finds the same number of tests, and passes as before.